The tests for building a laundry (J6) and a personnel room (J7) in the worker room check different things. The laundry test never checks the worker count. The personnel test never checks the cleaning time, that the room's choice buttons are hidden afterwards, or where the next worker room appears and whether its buttons are active. Either room could regress in those areas without any test failing. I want a single set of expectations applied to both room choices: cost, popup, sprite, cleaning time, worker count, worker availability, hidden choices, and the position and buttons of the new empty room.

Today J6 starts a game with 200 money and clicks LaundryButton. It then checks the money label ("110"), the popup ("sign_minus number_9"), the sprite, a CLEANING_TIME of 2.9, that EmptyRoom and both buttons are deactivated on the clicked room, and that exactly one "WorkerRoom(Clone)(Clone)" exists at (2.9, -3.1) with both buttons active. J7 does the same click with PersonnelButton but stops after money ("100"), popup, sprite, a worker count of 2, worker 1 being available, and the single added room. The two paths share the same building flow, so the difference in coverage is an accident, not a design choice.

I'm folding both into one xUnit Theory, with InlineData rows for button name, expected money text, popup, sprite, worker count and cleaning time. The laundry row expects 1 worker and 2.9. The personnel row expects 2 workers and 3. I'm inferring that 3 is the unchanged default cleaning time, so it's worth confirming against the game's initial CLEANING_TIME. I could keep two Facts and copy the missing asserts into each, but that invites the same drift again. The parameterized form makes each expectation apply to both cases by construction. The name changes to reflect both stories, J6_J7.

For worker availability I'm no longer indexing a single worker through Play.worker. Instead I iterate guiWorkerList and read GuiWorkerScript's Available on every entry. That way the laundry case checks its lone worker and the personnel case checks both the original and the new one. The hidden-children check still lists EmptyRoom, LaundryButton and PersonnelButton for both rows, which fits because building either room should hide all choices. The added room's position (2.9, -3.1) is asserted for both rows, so the personnel path now also pins placement and the new room's active buttons. Nothing outside this test needs to change.